In the FreeTrack polling loop, the local variable holding the FreeTrack client is called nptData. The name suggests NPTrackingData, not a FreeTrackClient, which misleads anyone reading or maintaining the tracking code. Give it a name that matches what it actually holds.

FreetrackTracking creates a FreeTrackClient and stores it in a local named nptData. That name probably comes from the NPT-style tracking path and says nothing about FreeTrack. The loop checks IsInitialized, calls FTGetData into a TFreeTrackData, and falls back to FTCreateMapping with a 5000 ms sleep when the mapping fails. Right next to it, data and ptrData are real data structures, so a client object named like data is easy to confuse with them. I'm renaming it to freeTrackClient, which matches its type and separates it from data.

This is purely a rename inside one method. The static call FreeTrackClient.GetByte stays as it is, and behaviour, timing and packet construction do not change. The only places to update are the three references inside this method: the IsInitialized check, the FTGetData call and the FTCreateMapping call. Because nptData is a local, nothing outside this method could refer to the old name. No new test is needed beyond making sure existing behaviour compiles and runs unchanged.